This ledger-entry class in the RAG module no longer builds against the current data-platform API. Its field metadata is written in an older style, using named Caption, Required and SqlDirectValue settings on the bindings and a two-flag date rule. It also checks the result of UpdateRaw against a return-value enum that callers probably no longer use. Other entity classes are being brought onto the consolidated attribute and update-result forms. This class needs the same treatment so the SDK compiles. Captions, parent links, part numbers and the status workflow must stay as they are.

Today every bound field in this class uses a `FieldBinding` with the column name plus named arguments: `Caption = "..."`, often `Required = true`, and on the draft date `SqlDirectValue = "GETDATE()"`. `DTCOMPL_DTC` carries `FieldRuleDate(true,false)`. The progressive-number routine bumps `blad.NUMPROG_ING` and calls `UpdateRaw`. It throws `ErrorMessageException` unless the result equals `UpdateRawRetvals.OK`. The sibling GES classes are moving from their own older spellings to one shape. Those spellings are `IsNullable`/`Label` named arguments, `FieldRuleDate(MinDate=..., ...)` and `UpdateRawOutcomes.OK`. The new shape is positional `FieldBinding` arguments, a plain `FieldRuleDate()` and `BoundEntity.UpdateResult.Success`. So the platform has probably settled on one attribute API, and this file still targets the old one.

For the ordinary fields I plan to use the two-argument form, column name then caption, which is how BUAR now writes its bindings. The caption strings stay word for word, because they are what the UI shows. For `DTBOZZA__DTC` the SQL default must survive, so I plan to use the five-argument positional overload: column, `"GETDATE()"`, two flags, then the caption. This matches how the GES budget classes declare `DATAAPPR_DTC` with `null,true,true`. I still need to check what the two booleans mean in the `FieldBinding` constructor before I settle on `true, true` for the draft date.

Dropping `Required = true` is the point I have to be careful about. The two-argument form has no slot for it. Fields such as `IDESER_UID`, `IDFATT_UID`, `IDMOVM_UID`, `DATA_DTG`, `DESCRIZ_TXG`, `DARE_IMP` and `AVERE_IMP` were marked required. Some of them keep a `FieldRuleString`/`FieldRuleDate` whose second argument is `true`, but others have `false` or nothing. Before I rely on the rules, I need to confirm where mandatory-ness is enforced in the current platform. It might come from the rule attributes, from the table metadata, or from an overload I would have to call on purpose. Otherwise validation may quietly loosen on insert.

For `DTCOMPL_DTC` I plan to reduce the rule to `FieldRuleDate(true)`. It is not clear that a (bool,bool) overload still exists. `DTBOZZA_DTC` already uses the one-argument form, so the two status dates end up declared alike. I need to check what the old second `false` controlled, and whether dropping it changes anything for the completion date. I am leaving the `FieldStatusBinding` and `FieldStatusTransition` attributes alone, so the move from BOZZA to COMPL stays as it is.

The `UpdateRaw` comparison changes to `BoundEntity.UpdateResult.Success`, the same as in the GES classes. The throw on any other value stays, so a failed write of the bumped counter still aborts inside the caller's transaction. I also need to search the rest of the SDK for leftover `UpdateRawRetvals` and `Caption =` uses. The build will flag them anyway, but it is better to fix them in the same pass.

Tests should check a few things. Each field's caption, column name and parent type read back unchanged through reflection. `DTBOZZA_DTC` still gets its value from `GETDATE()` on insert. A new entry starts in BOZZA and can still move to COMPL. One test should drive the numbering path twice and assert that `NUMPROG_ING` advances. It should also confirm that an `UpdateRaw` failure still throws `ErrorMessageException`. Last, one test should try saving an entry with `DESCRIZ_TXG` or `DATA_DTG` left empty, so that any change in required-field enforcement shows up as a failure rather than going unnoticed.